Scrolling through the browse history list leaks memory. Each history entry loads a thumbnail and a file icon into fresh textures and sprites every time it refreshes, and the old ones are never freed. The web request objects used for loading are not released either. On a VR headset with limited memory this builds up over a session. Loaded images should be released when they are replaced or when the entry goes away.

Right now the thumbnail and icon coroutines take a texture from a WWW request and call Sprite.Create on it, then assign the result to m_FileImage.sprite or m_FileIcon.sprite. When a recycled list item loads again, the previous sprite and its texture are simply dropped. Unity does not collect those objects on its own, so they pile up. The WWW object is also never disposed. To fix this I will keep my own references to the sprites this item creates, in m_ThumbSprite and m_IconSprite. I won't read the sprite back from the Image, because that could be a sprite assigned in the editor or shared with other objects, and destroying it would break them. Before each new assignment I free the old sprite and its texture, and I free both again in OnDestroy.

One edge case is the error path. When loading fails, tex is probably a fallback such as Texture2D.whiteTexture. That texture is shared by everything that uses it, so the release helper has to skip it and destroy only the sprite. I also dispose the WWW after the texture has been read. A coroutine stopped in OnDisable leaves its request undisposed, which still needs a look. A test should check that reloading the same item many times keeps the Texture2D count flat, and that a failed load followed by destroying the item leaves the shared white texture intact.